Skill damage ignores the caster's spell power. When a caster buffs their spell power, the fireball tooltip rises accordingly (for example to "造成72点灵气伤害"), but the hit still deals the unbuffed amount. The description and the real damage disagree, so spell-power buffs do nothing in combat. Damage skills should scale with the caster's spell power so the actual hit matches what the tooltip promises. Shields on the target should keep lessening the hit as before.

In the skill damage path, once the target's bind thing is found, the code calls `ReduceDamage(skilldef, npc, 1f, null)` with a fixed 1f factor. Only after that succeeds does it roll the skill and element damages through `GameDefine.RandomDamage`. The fixed 1f means the caster's stats never reach the damage figure. Meanwhile `FightDefine.GetSkillDesc` already reflects spell power, so the tooltip climbs while the hit stays flat.

I'd rather not multiply the result afterwards. `ReduceDamage` already takes this scaling argument and probably also handles the shield reduction. So I feed it the caster's `NpcFight_SpellPowerAddP` property minus 1. That form suggests the factor is applied on top of a base, and I should confirm this in `ReduceDamage` before relying on it. The downstream `RandomDamage` calls and their "X释放的Y" source text stay as they are.

This shifts an existing expectation. The ad-hoc fire skill with Value 0.5 no longer leaves the target at 99 health. It now leaves it at 99.4, so that assertion needs updating. The LingHurt/Burn damage entries, the From text and the demon-kill check keep their current expectations. A new test should pin down three things. First, `Skill_Fireball` from an unbuffed caster deals 60. Second, after casting `Skill_SpellPower` and putting `Skill_Sheild` on an ally, the description ends with "造成72点灵气伤害". Third, the real hit on the test target is also 72, so the tooltip and the damage cannot drift apart again.